Reused screens keep leftover state from their last use. After one hero power-up, a second power-up's cinematic can be dismissed by an immediate tap, as if it were already at its end. A reopened gear-upgrade cinematic also closes on a tap before the server has answered. Each showing should start fresh and wait for the result, so players see the outcome they paid for.

The existing power-up test runs one power-up. It taps the screen, settles, and checks that HeroProgressionCinematic is no longer active. That shows the cinematic can be dismissed once it has played. It says nothing about a second run. My guess is that the cinematic and the GearUpgradeCinematic popup are kept and reused rather than rebuilt. If so, whatever marks them as finished or ready to close probably stays set from the previous showing. The next showing then accepts a dismissing tap right away. The fix belongs where these views are opened: reset their "done" and "waiting for server" state each time, not only on first creation. I still need to look at the view code to find where that state lives. Rebuilding the objects on every use would also work, but resetting is cheaper and fits the existing reuse.

For the tests, the power-up case needs a third hero to feed in, because hero 2 is probably used up by the first power-up. So the funded player gets an extra warlock with id 3. After the second power-up, the test settles and taps at once. It then asserts the cinematic is still active, which pins down that playback restarts from its start. In the gear test, the second upgrade taps the screen right after pressing the gold button, before Settle. It asserts the GearUpgradeCinematic popup is still showing, which shows that the reused popup waits for the server again. The existing rune-level assertions still follow once the game settles.